The test classes for layout and fonts, controls and buttons, icons and backgrounds, and windows and static windows prefix every test method name with an area code such as X1_ or X4_. Their summary comments also start with these codes ("X1 layout and X2 fonts"). The codes mean nothing on their own, and they clutter test runner output and summaries. The test names and class summaries should describe the behaviour in plain words, with no code prefixes. No test body or assertion should change in the process.

In LayoutTests, every test method starts with X1_ or X2_. The class summary reads "X1 layout and X2 fonts." WindowTests, ResourceTests and ControlTests follow the same pattern with X7/X8, X5/X6 and X3/X4. The codes probably once pointed to a list of areas, but the class name and the rest of the method name already say what each test covers. So the prefix only adds noise to runner output and makes names longer. Other ways to group tests are possible, such as traits or nested classes, but each class already covers exactly two areas. Its summary can just name them in words, like "Layout and fonts." That is simpler than adding new structure.

The work is purely a rename. I drop the prefix from each method name, for example X1_LimitsFixOrCapTheSize becomes LimitsFixOrCapTheSize. I also rewrite each summary to leave out the codes. The method bodies, [Fact] attributes, the Short constant and the helpers stay untouched. One edge case is a name clash within a class once the prefixes are gone. The remaining names are all distinct, so nothing collides. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected.

Anything that filters tests by these names, such as a build script or CI step using a pattern like "X1_", probably needs a look, since that filter would now match nothing. I also need to apply this across all four test files, not just LayoutTests, so no prefixed names are left behind. No new test is needed. The check is that the suite builds and runs the same tests with the same results under the new names.